The find_equip helper wraps the *IDN? query in a branch that returns the reply when it is non-empty and an empty string otherwise. That is just the query result again, so the branch is noise. Simplify it without changing behaviour, and fix the nearby comment that names find_equip as a caller that checks for an empty reply.

Right now find_equip calls query_dorribex_cmd("*IDN?") and checks whether the reply has non-zero Length. If it does, it returns the reply; if not, it returns "". An empty reply is already "", so both branches return exactly what the query returned. The only case where the two could differ is a null reply, and that would fail at the Length check before either branch runs. The comment in the query routine says an empty string means no reply. Probably that means a null never comes back, but I want to confirm it in the code above that comment.

I'll make find_equip return the query result directly. The comment cites find_equip as an example of a caller that treats an empty string as no reply, which no longer fits because the real check sits in the CONNECT handler. I'll cite the *IDN? check on CONNECT instead, next to the Length checks before double.Parse. No other code needs to change. A test should confirm that an empty *IDN? reply still leaves CONNECT reporting no instrument.